The connection-string parsing and connection test in the Oracle target page use unclear local names: the split parts are called "array", the caught exception "test", and a "result" variable exists only to be returned. The behaviour should stay exactly the same, but the code should read clearly and match the naming used by the sibling provider pages.

Today the method that fills the target fields splits the connection string on ';' into a local called array. It checks each part for "Data Source=" and the user ID prefix, ignoring case, and copies the rest of the part into the text boxes. The test method builds an OracleProvider from TestConnection, opens and disposes a connection, and catches any Exception into a variable named test. It then assigns new TestResult(test) to a predeclared result and returns it. None of these names says what the thing holds, and the separate result local only adds noise.

I rename array to parts and test to ex, and return new TestResult(ex) directly, dropping result. This is the same cleanup I am doing in the source Oracle page, the file page and the XML reader, so the pages stay alike. Behaviour does not change: same split, same prefixes, same exception wrapping, and the same success result. Existing tests of parsing and of failed connections should still pass unchanged. Those tests should cover a missing key leaving its field untouched and an open failure coming back as a failed TestResult.